The failover wrapper around a data connection misbehaves in three places. When it has no cluster connection, a failure while creating a statement surfaces as a null reference error rather than the real error. Reset does nothing at all without a cluster connection. After a failover, Reset is retried on a disconnected object. Worst, a failed commit is silently retried on another server's fresh session, which reports success while the earlier work is lost. Callers should see real errors, and a commit should never appear to succeed when it did not.

CreateStatement checks only that `inner` exists, not `connection`. If the inner call throws and `connection` is null, the catch calls `this.connection.ShouldFailover` and a null reference replaces the original exception. The doc comment even records this. I'll guard the failover check with a null test on `connection`, so that with no cluster connection the condition is false and the original exception is rethrown to the caller.

Reset is probably wrapped in a check on `connection`, so with no cluster connection it skips the inner object completely. A plain connection should still be resettable, so I'm adding a branch that calls `inner.Reset()` directly when `connection` is null and `inner` isn't. On the failover path, Reset disconnects and then calls Reset again without reconnecting, unlike the other methods. It needs a `Connect()` before the retry.

CommitTransaction is the serious one. On a failover-worthy error it reconnects and commits again. But the new session holds none of the earlier transaction's work, so that commit succeeds on nothing and the caller believes its data was saved. I'll still disconnect and reconnect so the wrapper is usable afterwards, but then rethrow so the caller knows the commit failed. Both branches now end in `throw`, which looks redundant. I'm keeping the structure because the reconnect side effect matters. The comments need rewording to match.

Tests should cover these cases:
- CreateStatement with a null connection rethrows the inner exception unchanged.
- Reset with a null connection reaches the inner object.
- Reset after failover calls Connect before the retry.
- A commit failure that triggers failover reconnects but still throws, and never calls CommitTransaction a second time.